In the résumé card, and likewise in the POU, vacancy and KPU cards, simply touching a field and leaving it with the value it already had marks the record as modified. The form then acts as if there are unsaved edits when nothing really changed. A record whose fields all still match their loaded values should count as unchanged, so that spurious modifications stop appearing.

Today frmResume only listens to RowChanging on DS_RESUME.tabresume, through DS_RESUMEChanging, and it hooks that up alongside the PositionChanged handler and unhooks both on close. An ADO.NET row moves to DataRowState.Modified as soon as a value is written back to it, even when the new value equals the old one. Bound controls often push their text back into the row when focus leaves them, so just visiting a field leaves the row Modified. I can't inspect or change the "is it different" test without first knowing the row was written to. So I subscribe to RowChanged as well. In the handler, for a Change action on a Modified row, I compare each column's Original version against its current value, and if every column matches I call RejectChanges to put the row back to Unchanged.

I compare through String.Concat on purpose. Null and DBNull both become an empty string, and boxed values of equal text compare equal. The catch is that an empty string and a DBNull also count as equal, which I accept here. Added rows are skipped because they have no Original version, and the RowState check covers that. RejectChanges raises its own events with a Rollback action, so the handler does not loop back into itself. The RowChanged handler has to be removed in FormClosed next to the others, because the table can outlive the form. The same handler goes into frmCardPOU, frmCardVacancies and frmKPU. A test should bind a row, write each field back with its unchanged value, and check that RowState stays Unchanged. A real edit must still leave the row Modified.